The time helpers in Definitions have grown many names that all appear to mean "current time in milliseconds since the epoch": CurrentTime, GetCurrentTimeStamp, GetCurrentTimeMillis, GetCurrentUTCTime, MilliSecondsLocal, getServerTime and others. Callers pick one at random, so it is hard to tell whether two readings can be compared. Callers such as the loading tip timing should read the current time through one clearly named accessor, and their behaviour should stay the same.

In CommonGUIControl the loading tip stores loadingTipStartTime from Definitions.CurrentTime() every time the tip is shown, even while it is already visible. The hide path takes the difference from a second CurrentTime() reading and divides it by 1000 with integer division, so the result truncates. If that value is at least CONSTANTS.MIN_LOADING_TIP_TIME, or forceDimLayerHide is set, the tip hides. Otherwise the hide is invoked later. The logic is fine. The problem is the name: the comment on loadingTipStartTime and the arithmetic depend on both readings being milliseconds from the epoch, and CurrentTime says nothing about the unit or the reference point. Other callers compute the same quantity under different names, and some add offsetservertime to it.

I am switching both readings here to the single accessor, ElapsedMillisecondsFromEpochToNow. I am not adding a separate seconds-based helper for this spot, because the /1000 conversion and the unit of Invoke belong here. The start and the elapsed check have to change together. If only one moved to a different helper, the two readings might not match, so I change both and update the doc comment as well. Before retiring the old aliases I still need to check that each one really returned epoch milliseconds. A test should pin down the timing: a hide before the minimum is delayed, a hide after it runs at once, forceDimLayerHide skips the delay, and a repeated show restarts the clock.